Two using directives in the ProjWorkloadAnalysis service file, for Lanvirex.Application.Service.Base.Service.Dto and Lanvirex.Application.Service.Proj.ProjImportTemplate.Dto, bring in nothing the file still needs. They should go, so the file's dependencies are honest and it keeps compiling if those namespaces are moved or deleted.

The service in the Lanvirex.Application.Service.Proj.ProjWorkloadAnalysis namespace imports Lanvirex.Application.Service.Base.Service.Dto and Lanvirex.Application.Service.Proj.ProjImportTemplate.Dto. The other imports still look plausible: its own ProjWorkloadAnalysis.Dto, Mapster, SqlSugar, Newtonsoft.Json, the Magicodes exporter packages and OnceMi OSS. Those two do not seem to be used anymore, and this looks like part of a wider sweep removing stale usings across the Pda, LocalBill and Proj services. Dead imports add build warnings and tie the file to DTO namespaces that may be reorganised. If either namespace is later emptied or renamed, the leftover using alone breaks compilation.

I remove only those two directives and change no code. Before that, I still need to check that no type in the file, such as a shared base DTO, paging input or import-template DTO, resolves only through them. If one does, I qualify it or keep that one using. No behaviour changes, so the test is a clean build with no new unresolved-type errors. The workload analysis and export endpoints should behave as before.